The shared framework has renamed several enum members, for example in `DataType`, `CardEntityState` and `EntityState`. The accounting code that links operational documents to prima nota still uses the old names, so it no longer builds against the current framework.

The same breakage appears in the purchasing, price-list and sales modules. The code needs to use the framework's current names so the solution compiles again.

Nothing else may change. That includes query parameter typing, the edit-mode checks that reload saved analytic movements, and the state given to closing installment rows.

This class binds several integer SQL parameters with `DataType.Integer`:
- `@idDocumentoCollegato`, `@IdDocEffettivo`, `@IdRiga`, `@TipoDocumentoEffettivo`, `@PagatoAnticipato` and `@IdAnagrafica`.

It also builds an `ObservableList1N` of linked cost-centre movements, related through a `PropertyRelation` on `IdRelation` typed the same way. In three places it compares `mDocumentoOperativoEntity.EntityState` to `CardEntityState.Edit`. In `InserisciScadenza` it marks the closing row with `EntityState.Edited` before copying `IdScadenza` and `NumeroRata` into `LinkApertura` and `RataApertura`.

Those names are the problem, not the logic. The framework's vocabulary has moved:
- the integer data type is now `DataType.Int`, and in the sales code it also replaces `DataType.Int32`;
- the edit card state is now `CardEntityState.Modified`;
- the row "changed" state is now `EntityState.Modified`.

The other modules show the rest of the mapping: `New` becomes `Added`, `Delete` becomes `Deleted`, and `View` becomes `None`. `TempTableColumnState.Updated` becomes `Modified`, `MessageType.Informazione` becomes `Info`, and `WizardOperation.Save` becomes `SaveState`. Every reference to an old member is now a compile error.

I will rename each member to its counterpart and leave everything else alone. I could cast to numeric values or add local aliases, but that would hide the intent and would silently break if the framework renumbers. The new names are what the framework exposes, so call sites should use them directly.

The risk is choosing the wrong counterpart. `CardEntityState` and `EntityState` are separate enums that both now use `Modified`. `Edit` must become `Modified`, not `Added`. I also have to keep card state and row state apart when I search and replace.

One condition needs care: `EntityState == Modified && mac != null || mDocDefPNProv`. The comment says `mac` is always non-null there, so the test is effectively "modified or provisional". I will keep the expression exactly as it is, operator grouping included. A rename is no time to alter branching.

The two reload branches for cost-centre and job movements must still fire only when all of these hold:
- the document is being modified;
- no movement is in memory;
- the link is non-zero;
- the linked movement is not the one flagged for deletion.

Only the state name in them changes.

This cannot be done in this file alone. Every module referencing the old members needs the same treatment, including purchasing, price lists and sales. I will search the whole solution for the old names and compare the hits against the framework's current enum definitions, probably member by member, so none is missed. The mapping I have is inferred from the call sites; I still need to confirm each pair against the framework itself. If a member turns out to have been split or merged rather than simply renamed, that spot needs its own thought.

The first check is a clean build. Behaviourally, a test should confirm the following:
- Editing an existing document with no analytic movement in memory still reloads the saved cost-centre or job movement through `Read_Documento`.
- The same flow does not reload a movement that is flagged for deletion.
- A closing installment inserted through `InserisciScadenza` ends up in the modified row state, with `LinkApertura` and `RataApertura` carrying the original item's identifiers.
- The linked-document query still returns the same `RigaScadenza` rows when its parameters are bound as integers.